The "no attribute" value of the attribute enum is still called by its German name `Keiner`. Gear code that counts an item's filled attribute slots refers to it that way. The enum's empty value is being renamed to `none`, to match how other GuiList enums such as `ItemType.none` name their empty value. After the rename, Gear should still count quality and attribute slots correctly.

In `Gear`, both `GetQuality` and `PreNumber` count how many of `mAttrib1` through `mAttrib4` differ from `GuiList.Attrib.Keiner`, and that count becomes the item's quality. The enum's empty value is being renamed to `none`, consistent with `GuiList.ItemType.none`, which is already in use. Every comparison against `Keiner` will then fail to compile. Keeping `Keiner` as an alias would leave two names for one value, so I'm updating the references instead. The logic stays the same: one increment per slot that isn't empty.

One edge case matters. New loot generation fills an `Attrib[4]` array and assigns it to the four slots. Slots beyond the chosen quality keep the array's default, which is the enum's zero value. The counting is only correct if `none` is still the zero member. I'll need to check that the renamed member keeps that position. Other files that use `Keiner` probably need the same rename. A test should check that a gear with k non-`none` attributes reports a quality of k from `GetQuality`, including a weapon whose first slot is forced to `Schaden`.